Audit log entries written by the V13 Web API controllers are inconsistent. In the platform erase controller, the source is tagged as a generic REST origin and the resource type as a computer. The actions logged for clearing boot settings, starting a platform erase and unconfiguring CSME are named after internal platform-erase progress states rather than the operation the caller asked for. Across the other controllers, sources, action names and resource types follow different conventions again. These entries should describe the requested operation, use one Web API source and mark the target as an endpoint, so the audit trail can be filtered and read the same way everywhere.

Each action in this controller builds an EmaAuditLogEntry by hand. Source is set to LogEventSource.Rest and ResourceType to LogResourceType.Computer. Action is set to values such as PlatformErasedClearErase, PlatformErasedSshStartSucceeded and PlatformErasedUnconfigStarted. ResourceName repeats the action's ToString(). Those action names read like states in the erase workflow, for example an SSH start that succeeded, not like the request the user made. An auditor filtering by action or source cannot line these entries up with the ones from the secure erase, OCR, alarm clock and USBR controllers, which each use their own spelling.

The fix is to move every controller to one vocabulary. Source becomes WebApi and ResourceType becomes ENDPOINT. The action is a verb for the request: ResetBootSettings for the clear, StartPlatformErase for the start, and UnConfigureCsme for the unconfigure. The secure erase and OCR controllers also log ResetBootSettings for their boot-setting clears, so all three entries become one searchable action. I keep ResourceName derived from the same enum value as Action, because that way the two cannot drift apart. I could add new enum members alongside the old ones, but the rest of the change already points at this shared set. Keeping both sets would leave the same ambiguity in place.

Renaming the enum members breaks every other reference to the old names, such as report filters, UI label maps or stored-value lookups. Those all need a search and a look. Rows already in the audit store probably still hold the old values, and whether those values map to the new members depends on how the enums are serialized. That also needs checking. The other fields stay as they are: TenantId, Uri, ResourceId set to endpointId, and the caller fields.

Tests should assert the Source, Action, ResourceType and ResourceName written for each of the three actions. A mocked _emaAuditLogger can capture the logged entry for this. The tests should also confirm that ResourceName equals Action.ToString(), so a later edit that changes only one of the two fails.